When a major visual effect is queued but then cancelled, or the manager clears all effects while major effects are still waiting in the queue, the gameplay screen never gets told that those effects ended. Its count of running major effects stays raised, so it can stay stuck in the "major effect playing" state. Every queued major effect that is dropped should be balanced on the gameplay screen. The check for whether a queued effect is first in line should also not fail when the queue is empty.

As I read it, each major effect that goes into majorQueuedEffects is paired with a GameplayScreen.MajorVisualEffectBegin call. Only the end path through EndFX is balanced with MajorVisualEffectEnd. EndVFX drops a queued effect with a bare Remove, and both branches of the clear-all method just call majorQueuedEffects.Clear(). The existing comments call out that no end callback runs in these cases, but that also means the begin/end count leaks. My fix is to call MajorVisualEffectEnd once for each queued effect that gets discarded: once in EndVFX, and once per queue entry before each Clear. I won't route these effects through EndFX instead, because the comments say queued effects intentionally never run their end callbacks, and they never started. I'll update the EndVFX comment so it says only the begin is balanced.

Separately, the property that compares majorQueuedEffects[0] to this indexes the list even when it might be empty. I'll guard it with a Count > 0 check. Tests should show that cancelling one queued effect, and clearing with several queued, each bring the gameplay screen's major-effect count back to its starting value. They should also show that the head check on an empty queue returns false rather than throwing.